Two rough edges in the mask and security-rule screens need fixing. Adding a next-key entry for a mask that has no MigMask row crashes with a null reference. It should just do nothing. Clearing the security-rule selection leaves the previous rule's conditions and DB query on screen. Both should go blank, so users are not misled about which rule they are looking at.

In the next-key handler, the loop over MigMasks looks for the one whose mask matches the selected MASK_ID. If none matches, mm stays null, and the next lines read mm.mask, mm.clas and so on, which throws. There is nothing sensible to build without clas and keyn. So I'll return early when mm is null rather than invent defaults. An empty MigMaskNextKey row would probably fail on save anyway.

In the security-rule selection handler, the early return on a null SelectedSecRule comes before MigSecRulesConditionSubsetColl.Clear(). That means an empty selection leaves stale conditions and the old DB_QUERY text in place. I'll move the clear up and also reset SecRulesDBQueryTextBox to empty, both before the null check. A real selection still fills the text box with DB_QUERY afterwards. This matches the reordering being done in the mask selection handler, which resets its subsets and query box before its own null check. A test should pin three things. Deselecting a rule after selecting one leaves the condition subset and the query box empty. Switching rules shows only the new rule's conditions, matched without regard to case. Adding a next key for an unmatched mask neither throws nor adds a row.